The HGT and PX driver tests only run where libc pseudo-terminals exist. Each test opens a pty, runs a background thread that pretends to be the device, and has the real serial comm classes talk to it. This fails on Windows, where the tool is used. It also depends on thread timing and can hang or fail for reasons unrelated to the protocol. The tests should still pin the exact bytes each command sends and show that a known reply is parsed correctly. They must run on any platform with no serial port or native calls.

Today each of the three protocol tests builds a PtyDevice. It calls posix_openpt with O_RDWR | O_NOCTTY, then grantpt, unlockpt and ptsname through DllImport into libc, and starts a background thread. That thread reads exactly requestLength bytes from the master, stores them in Request and writes back a canned reply. The driver under test (HGModbusAsciiComm, HGModbusRtuComm or PXComm) opens the slave name as its serial port through SerialOptions. The test then asserts on device.Request and on the parsed command property. This only works where libc offers posix_openpt. On Windows the P/Invoke cannot resolve, and this tool is probably mostly used there. Even on Unix the design is fragile. If read returns zero or less, the thread quietly exits and Request stays null. The test also depends on the comm class's timeouts lining up with a thread it cannot see.

What these tests really care about is the framing and the reply parsing, and those live on the command objects. ComOutputMode exposes CreateModbusCommandHeader, GetDataSection, GetResponseSize and SetDataSection for Modbus. It also exposes GetData and SetData for its ASCII frame with BCC. ComZoneSet has GetData and SetData that produce and consume the full PX frame, CRC included. I can check all of that directly on the command with no port at all. I considered adding a fake stream or port abstraction under the comm classes so they stay in the loop. That means changing the drivers' construction just for tests, which is more than this needs.

The cost is real and I should say it plainly. For HGT Modbus, the LRC (ASCII) and CRC (RTU) checksums are added by the comm classes, not by the command. The new test therefore pins only the six header bytes 01 03 04 1C 00 01, meaning unit 1, function 03, register 1052, count 1. Checksum and transport coverage for Modbus leaves this file. If that still matters it needs its own test later. For PX nothing is lost, because GetData already returns the frame ending in the CRC bytes E6 CC, high byte first.

For the HGT ASCII frame, the request should read "%01#RDD0105201052" followed by BCC "55" and a CR. The reply "%01$RD0100" with BCC "17" should parse to OutputModes.NC. The edge case I want pinned is a reply whose BCC does not match: the same reply with "18" must make SetData return false on a fresh command. For Modbus, GetDataSection should be null for a plain read. GetResponseSize on the three-byte reply header 01 03 02 should give 4, which probably means the two data bytes plus a two-byte trailer. SetDataSection with 00 01 should succeed and yield NC. For PX, the reply "RD", 0x1002, parameter size 2, end code, then 05 00 and CRC D6 61 should give ZoneSetTypes.SelectedZoneSet5.

I will rename the tests so the names say they check the frame and parse the reply back, rather than implying a transport round trip. Removing PtyDevice makes several usings dead: the HGT and PX driver namespaces, Solriro.Types, InteropServices and Threading. System.Text is needed for Encoding.ASCII, and the HlgCommand and Commnad usings remain. The HLG offset test that uses DummyResponse stays as it is.

Beyond the values above, the tests should show that each command can be built and parsed with nothing but its own methods, so none of them depends on a platform or on timing.